ReferencePlaceholder no longer compiles. Its `properties` cache field is not declared in the class. The bare `PropertyDescriptor` name in `Properties` and `GetPropertyByName` may not resolve to the ServiceStudio descriptor type. The C5 collections import also points at the wrong namespace. The class should build again with the same override signatures and the same cached, ordered property list as before, in line with the sibling reference classes.

Right now ReferencePlaceholder's `Properties` getter assigns to `properties` with `??=`, so the descriptor list is built once: base descriptors first, then this type's in a fixed order. But the class itself declares no such field, so the code relies on something elsewhere supplying it. The overrides also use the unqualified `PropertyDescriptor`. With the usings this file pulls in, that name is probably ambiguous or resolves to the wrong type. The file also imports `BridaNia.C5` where the library's namespace is plain `C5`. The sibling classes ReferenceParameter, ReferenceCustomRuntimeProperty and AbstractReferenceInput are being fixed the same way. Each gets its own private `properties` field and the fully qualified `global::ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` in its overrides.

I could rename the using or add an alias instead. Fully qualifying with `global::` is more robust against whatever other namespaces bring in a `PropertyDescriptor`, and it matches the siblings. So I declare the cache field privately here as `IEnumerable<...PropertyDescriptor>`. I qualify the return types of `Properties` and `GetPropertyByName` and the array element type in the `Concat`, and I switch the import to `C5`. Behaviour does not change: the same order, caching on first read, and exact, case-sensitive name matching that falls through to the base. A test should check that `Properties` returns the base descriptors followed by Name, Description and the rest in order. It should also check that repeated reads return the same cached instance and that unknown names defer to the base lookup.